The app tests never check what the calculator actually computes: the ideal weights from each formula, the mass and fat indices, and their category labels. Coverage for those is wanted, including sex, build, weight bands, decimal separators and optional fields, so formula regressions get caught.

Today the launch test class holds a private Results property that builds the eight result field names (the four ideal-weight boxes, txtIMC, txtIMCTXT, txtIMG, txtIMGTXT) and immediately maps them through Text. That is fine for one assertion that everything starts empty. But the new compute tests need to read arbitrary groups of fields, such as just the ideal weights, just the masses, or a pair like txtIMC with txtIdealWeightMonnerot. Copying the Select(Text).ToArray() pattern into each class would duplicate it. So I am moving the name list into the shared PhoneTest base as a static Results array of names only, and adding a params Read helper that maps names to their current text.

That splits "which fields" from "read them now", so a test can read the same set again after tapping a radio button. The launch test then becomes Assert.All(Read(Results), Assert.Empty), and its private property and probably its now-unused Linq use go away. The base class needs System.Linq for Read. Behaviour of Text itself stays as is, reading TextBox or TextBlock.